A PlayMaker action that listens for bus stop events from the traffic service only works on the first entry into its state. After the state is left and re-entered, the action never receives OnBusStopEvent again. It should listen again on every entry.

On entry, OnEnter subscribes OnBusStopEvent to trafficservice only when the service is non-null and eventasigned is false, and it presumably sets that flag once it subscribes. OnExit unsubscribes the handler but never resets the flag. On the second entry, the guard therefore sees the flag still set and skips the subscription, so the handler stays detached for the rest of the FSM's life. The existing comment even records this behaviour.

The smallest fix is to clear eventasigned in OnExit right after unsubscribing. The flag keeps its job of preventing double subscription within a single visit, and the state becomes re-entrant. I could drop the flag and rely on unsubscribe-then-subscribe instead, but keeping the guard changes less. I also need to rewrite the comment in OnEnter. One edge case remains: OnExit dereferences trafficservice without the null check that OnEnter has, which probably still needs a look. A test should enter the state, exit it, enter it again, raise the bus stop event once, and check that the handler runs exactly once.